The wizard page view models create their Back button and look it up again using a bare literal 1. The ID meaning is recorded only in comments, so the creation site and the lookup can drift apart. Back should be identified by a named ID everywhere.

Right now InsResistanceInitializationViewModel builds its only specific action with ID 1. RefreshButton then finds that action with `item.ID == 1` to enable or disable Back. A comment is the only thing saying 1 means Back. Several sibling pages repeat the same pattern: the pulse output and transmitter initialization pages, and others further along in the HART view models. ConnectionViewModel declares a CustomActionIds enum with Back = 1 through Abort = 5 and notes that the constructor ids must be kept in step by hand. One of the other pages already says in a comment that its id 1 matches CustomActionIds.Back.

I'll cast CustomActionIds.Back to int at both the construction site and the Find predicate in each page. That way the two sites can't diverge silently. Because Back is 1, the numeric value is unchanged and existing routing keeps working. I also reword the comments so they no longer state the literal. I'd rather reuse the existing enum than introduce a per-file constant, because the base page apparently already routes by CustomActionIds. I still need to check that the HART pages resolve the same CustomActionIds type the base page routes on, and that Back's value there is also 1. A test should confirm that RefreshButton still finds the Back item and toggles its enabled state.